The delegate type that builds a device profile from a communication stream is misspelled "ProfileCreater". So are the static factory methods that sensor classes hand to `SupportedDevice`. Meanwhile the constructor parameter and the property are already spelled `ProfileCreator`, so the public API is inconsistent and awkward to search. Please correct the spelling everywhere so the delegate is consistently named "Creator". Behaviour must stay exactly the same.

Today the delegate `ProfileCreaterDelegate(Stream)` returns a `NovaxCom`. `SupportedDevice` takes one in its constructor and exposes it through a property that is already named `ProfileCreator`. In this sensor class, `SUPPORTED_DEVICES` registers the HT_Exx, HT_Cxx and T_Nxx device GUIDs, each with a delegate wrapping a private static `ProfileCreater` method that constructs an `iSensProfile` over the stream. Only the spelling is wrong; the wiring is correct. I could add an alias or keep the old delegate alongside the new one, but that would leave two names for one concept. A clean rename is simpler, since the delegate type has to match across every registration anyway.

The type rename in the shared file breaks every other place that names `ProfileCreaterDelegate`. The private `ProfileCreater` methods in other sensor classes probably follow the same pattern, so I still need a project-wide search for "Creater" to catch them. There is nothing to test beyond compilation. The existing behaviour, each GUID mapping to a factory that yields an `iSensProfile`, should be unchanged.